A Production login message with only an environment and a token, such as "Production:tok-1" with no domain, breaks the start page's login handling instead of answering the page. The domain should be optional: the page should still get the analytics id with an empty domain. Separately, an analytics URL override that is set but empty should fall back to the default service address.

The login handler splits args on ':' and guards on at least two parts. In the Production branch it then reads splitStrings[2] for the domain without checking. With only two parts, that index is out of range, so a domain-less login throws instead of calling onLoggedIn. The comment above it also wrongly calls the domain required. I'll make the domain default to an empty string when there are only two parts, so the page receives "analyticsId:". I'll update the comment to say the domain and scope are optional. I'd rather keep the existing two-parameter guard than raise it to three, because a domain-less Production login should still fetch the id.

In GetAnalyticsId, the URL uses APPHOME_ANALYTICS_URL with ??. That catches only a null value, so an empty variable ends up as new Uri(""), which throws. I'll accept the override only when it is non-empty. A test should send "Production:tok-1", expect onLoggedIn("user-1:"), and confirm that the identity service sees one more request.